If the course configuration, either the settings page or the popup opened from the grades menu, is opened in airplane mode, and connectivity comes back before the user picks a course and saves, the save fails to sync the period and its disciplines. It should work the same as when the screen was opened online.

Both configuration screens, the page under CONFIGURAÇÕES and the popup opened from NOTAS, build an Autenticacao on save from myUser.NumRegistroRM plus the chosen cursoPeriodo. The existing comment already admits that myUser is assigned only in SincronizarCursos, and only on its connected branch. So if the screen opened offline, myUser is never set. When the user later saves with the network back, the code dereferences an unset user and the period and disciplines never sync.

The smallest fix is to read the user from the local store right before building the Autenticacao, using FactoryApplication's usuario application and taking the first record, in both places. I prefer this to reworking SincronizarCursos so it also loads the user offline, because that would change how that method behaves. The user is already saved locally after login, so the read should succeed. I'll add a theory covering both the popup and the page: log in and save, turn on airplane mode, open the screen, turn airplane mode off, pick "Especialização em Engenharia de Software" and save. Then assert that it lands on NotaPage or DisciplinaPage and that the database holds a single CursoPeriodo "EP" and a single Disciplina "EP101".